The maker's Work method returns a bool saying whether the head order finished, but the finishing effects already happen inside the method. We want Work to just apply work and complete the order when its WorkLoad is reached, with no return value.

Right now Work adds the work to the head task's Done and returns false when there is no task, when the drive machine is not Ready, or when Done is still below WorkLoad. When Done reaches WorkLoad it consumes from the DriveMachine, drops the items with the npc as Author, removes the order from m_lisProduceList, fires ThingUpdate and returns true. That true adds nothing, because every effect of finishing has already happened inside Work. I am making Work void and changing its summary. This matches the plant side, where the one-line Harvest wrapper around DoHarvest is going away and callers use the real method. Keeping the bool would leave a second way to see completion beside the event and the shrinking list.

Every caller that reads the old result has to change. That is probably the job or command driving the maker, and I still need to check whether any of them stops on that true. Guard behaviour, thresholds and ordering all stay the same. A test should cover three things. Work below WorkLoad only adds to Done. Work that reaches WorkLoad drops the items, sets Author and pops the head order. Work with no order, or with the machine not Ready, changes nothing.